The condition pickers in the trigger editor pass a bare null as the key when they build their "<No Condition>" and "<No Secondary Condition>" placeholder entries. Once PKListItem gains another constructor overload, those calls no longer compile. They should build again and behave exactly as they do now.

When cb_Cond1 and cb_Cond2 are filled, each starts with a PKListItem<TriggerConditions.TCMap> placeholder whose key is null. That placeholder is selected first, and then the TCMap entries are added. Today the compiler picks the PrimaryKey constructor for the bare null without trouble. With a second constructor whose first parameter is also a reference type, the null matches both and the call becomes an ambiguity error. The same pattern appears in many other forms, and there is also a RunAsync(null) call that needs the same fix, so this is a sweep across the project.

The smallest fix that keeps meaning unchanged is to cast the null to PrimaryKey. That pins the existing overload, and the placeholders still carry a null key. I would rather not add a dedicated "no key" constructor just for placeholders. The cast is local and obvious. A check should confirm that the project builds and that the first item of each list still has a null key and is still the default selection.